Populating mesh elements for a slab that has no thermal dilatation coefficient fails: the populator reads the coefficient's value directly and throws when the slab does not carry one. Slabs without a coefficient should populate normally, getting a zero coefficient on both the quad elements and the other element type. This matches how the thermal setup just above already treats missing data.

In the quad branch the populator sets temperature and surface weight, then assigns `CoefficientDilatationThermiqueLineaireHorizontal` and `...Vertical` from `_dalleAction.CoefficientDilatationThermique.Value`. The existing comment admits this skips the null check used above, so a slab with no coefficient blows up with a null reference. The second branch, which fills `t.CoefficientDilatationThermiqueLineaire`, reads the coefficient the same unguarded way. It sits next to unguarded `Epaisseur`, `PoidsSurfacique` and `Temperature` reads, which I leave alone. The thermal setup above already uses a null check, so the missing coefficient is clearly meant to be optional.

I'm choosing to default to 0 with `?.Value ?? 0` and not to reject the slab or skip the assignment. Zero means no thermal expansion, which is the neutral value and matches the comment's "consistent with the thermal setup above". Skipping the assignment would leave whatever the element held before. I'm also replacing the old comment so it no longer states the precondition I'm removing. It's worth checking whether `Value` is itself nullable, because `?? 0` behaves a little differently in that case. Tests should populate a slab with a null coefficient in both branches and assert that no exception is thrown and that all three coefficient fields are 0. A slab with a coefficient should still have its value copied through unchanged.